The test harness's automated checks are unreliable in two places. The local page server behind the browser-URL check can stop serving or lose requests: whenever it waits 250 ms without a request, it either errors out or leaves behind a dangling accept that may take the browser's request. The button diagnostics also fail to produce real hover states. The cursor is placed using layout offsets, not the button's actual on-screen position. The goal is a fixture server that keeps answering every request until it is stopped, and hover captures that really have the pointer over the intended button at any DPI and window position.

The fixture server loop currently calls `server.GetContextAsync()` fresh on every iteration and wraps it in `WaitAsync` with a 250 ms timeout, so the loop can notice cancellation. `WaitAsync(TimeSpan)` signals expiry with a `TimeoutException`. The catch list only handles `OperationCanceledException`, `HttpListenerException` and `ObjectDisposedException`, so that exception is not handled there. Even apart from that, each timed-out iteration leaves the previous `GetContextAsync` task running. When the browser finally connects, the listener may complete one of those abandoned tasks, and nobody writes a response for it. The result is flaky URL checks.

I want to keep the polling shape, because it is what makes cancellation responsive, and fix the ownership of the accept task instead. I hold a `pending` task outside the loop and only start a new `GetContextAsync` when there is none or the old one has faulted. I await it with the same 250 ms bound and clear it once it yields a context. I also add `TimeoutException` to the swallowed exceptions. A timeout then just loops back and waits on the same outstanding accept, so at most one accept is ever in flight. If the accept itself throws, `pending` stays set but faulted, and the next iteration replaces it. Once a context has been obtained, `pending` is already null, so a failure while writing the response does not cause a stale task to be reused. Disposal and cancellation go through the existing catches.

The hover problem is in the three places that set the cursor for "PointerOver". They use `ActualOffset.X + 32` and `ActualOffset.Y + 32` as if they were screen pixels. `ActualOffset` is relative to the parent, in DIPs. It ignores nesting, where the window sits on the screen, and display scaling, so the cursor lands somewhere unrelated. I am adding one helper, `MoveCursorOver`, so the three sites share the same logic. It transforms the point (32, 32) inside the element into window-content coordinates with `TransformToVisual(null)`, and scales it by `GetDpiForWindow(hwnd) / 96`. It then converts client coordinates to screen coordinates with `ClientToScreen` before calling `SetCursorPos`.

This relies on interop that probably does not exist yet: `GetDpiForWindow` and `ClientToScreen` on `Native`, with a `PointInt32`-compatible by-ref signature. Those need to be added in the native declarations file, and I need to confirm `hwnd` is available as a field here. Truncating to int is acceptable because the 32-DIP inset keeps the point well inside the button. It also assumes the XAML root starts at the client origin, which probably holds but is worth confirming if the window uses a custom title bar.

The diagnostics matrix grid also needs a sixth column. The current loop creates only five, and the layout probably places something in an additional column elsewhere. I need to check that column indices used when placing cells match the new count.

Testing should cover two things. The URL check must succeed even when the browser's request arrives after several 250 ms timeouts, and it must get the page whose title matches the generated fixture title. The hover capture must sample exactly the hover color derived from the selected background, including on a scaled display and with the window not at the screen origin.